When a raven picks how to address the player, the "nick" line only fires for nicknames of kind Nickname or higher. Players who hold only a simpler name never hear their raven use it. Ravens should use simple-kind names too, so more players hear the raven speak to them by name.

Right now the tag picker checks several things in turn. First it checks health below 0.35 with a 0.50 roll, which gives "hurt". Then it asks Nicks.Of for the addressed side and returns "nick" only when nickKind is at least Nicks.Kind.Nickname and a 0.45 roll passes. The test depends on the order of the Kind enum. So every kind that sits below Nickname is skipped, including Simple, which I expect is lower. Those players fall through to "alone" or later tags and never get a nick line.

The smallest fix is to move the threshold down to Nicks.Kind.Simple and keep the ordinal comparison. I'm not adding a per-kind list. The 0.45 roll and the order of the checks stay as they are, so "hurt" still comes first. The comment above the check still names Nickname, and it probably needs a look so it matches the new threshold. I also want to confirm that the "nick" line templates read well with a plain simple name.

A test should give a player only a Simple-kind name and check that "nick" can now be chosen. It should also check that a player with no name from Nicks.Of still falls through to the later tags.